Several constructors hand-build a per-class virtual table in the same way. They copy the base class's table from the object once, cache it in a static field, and patch the message-map slot. Sometimes they also patch the runtime-class slot. This file has its own small helper for the map-only case. The document, splash window, main frame, splitter and print preview constructors each spell the pattern out inline. The views use yet another helper. I want one shared way of building these derived tables, with the same behaviour as now, so the copies stop drifting apart and new classes are easy to add.

Right now this file's MapTable takes a cache reference, the object and a message-map pointer. On the first call it copies the object's current table with NewVtable(VtableOf(wnd)) and stores the map at VtGetMessageMap. The toolbar, control bars, cool button and system status bar constructors all use it. The base constructor runs first, so the table being copied is the base class's one. The view code has DerivedViewTable, which does the same thing but always writes VtGetRuntimeClass and can also fill the prepare/process/finish/close slots. The other constructors repeat the same steps inline. That makes three forms of one idea.

I'll generalise the view helper instead of keeping MapTable as well. I'll rename it DerivedTable, since it no longer applies only to views, and let a null runtime-class pointer mean "keep the base's slot." That one null check is all that separates it from MapTable. The optional slots already default to null and are skipped when null, so map-only callers can pass null for classOf and leave the rest out. MapTable then goes away, and all four constructors here call DerivedTable(ref cache, obj, null, map). The document constructor passes its class-of function. The inline copies in the splash, main frame, splitter and preview constructors collapse the same way.

The cache behaviour must not change. The table is built only while the cache is null, so later constructions reuse it, and each class keeps its own static. The call has to stay after the base constructor so the copied table is the base's. A check should construct each of these objects twice. It should confirm that the same table is returned both times, that the message-map slot points to the class's function, and that for null classOf the runtime-class slot still matches the base's table.